When a household has no matching car record, the data assembly writes the person's later fields three columns too far left, and the last three output columns stay null. The record for a household without cars should keep every column in its proper place. Otherwise downstream models read the wrong values.

Right now the three car columns are filled from `cardata` with `offset++`, and the code does this only when `Find` returns a match on `col_cars_hhid`. When nothing matches, `offset` does not move. Everything written after it, starting with the workplace data, lands three slots early, and the tail of `morphedRecord` is left null. The existing comment describes this shift, but the shift is plainly wrong: the output schema is positional.

The smallest fix is to skip the three slots when there is no car record. They stay blank and the later columns keep their places. I could fill them with zeros instead, but blank is more honest for a household that has no data, and I will update the comment to match. A test should cover a household with no car row, such as hhid 3 in the fixture, and check that its later columns line up with those of households that do have cars.